The board tests start a story stage by skipping stage select. The helper fills in the stage info, stage data, chosen items and the spend-life token by hand, then loads the game scene. The board is therefore never set up the way a real player's tap on Play sets it up. A bug in that path, such as how items or the EliteForce cat window reach the board, cannot show up in these tests. Story stages should instead be reached the way a player reaches them. Score attack may keep being set up directly from the app config.

Today `BoardTests.Play` does its own login. It makes a new data folder, starts the server, creates "Hanako" and runs the optional `setup`. It then writes the user file, launches, waits for the download, taps through it and waits for the start screen. For a story stage it then acts as stage select would. It runs `StageSelect.LoadStageInfoCoroutine` on the start screen and takes the stage data from the server master. It sets `Global.gameMode`, the area and stage ids, `stageInfoStatus`, `stageTypeData` and `spendLifeToken`. It adds each item through `ItemManager.AddItem` and forces `restAnimalType` to the cat. Finally it calls `LoadingManager.LoadLevel`. Anything the real stage info and Play button do beyond those fields is missing from the board tests. If that path drifts from this copy, the tests still pass.

The stage select tests already walk that UI. They do it with private helpers that log in, open stage select from the title's story button, and open a stage's info. Those helpers are being moved into `Game` as `LogIn`, `OpenStageSelect` and `OpenStage(area, stage)`. `ChooseItems` is added for item select. So the board tests can reuse them rather than keep a second login and a hand-built launch. I considered only swapping the login for `Game.LogIn` and keeping the direct `Global` setup. But that leaves the real problem in place.

For story mode, the player has to be able to reach the stage. In the `before` callback I add the area to `UnlockedAreas` and mark stages 1 to stage−1 of that area as cleared. I also give one of each requested item. After that I call the caller's `setup`, so a test can still override any of it. Then I open stage select and the stage. If there are items, I choose them, and I tap `StageInfo.ButtonPlay`. EliteForce brings up a window asking which animal to leave out. The old code hard-wired that choice to the cat, so I tap option "2" (the cat) and then "0" to confirm. Then I wait for `DralaVanPaz`. This assumes nothing plays between Play and the board. That holds for area 3's stages, which have no story before them, and the doc comment should say so. A stage with a story scene before it would need more taps.

There are a few edge cases. A null `items` becomes an empty array up front, so the item loop, `ChooseItems` and the EliteForce check all see a real array. For stage 1 the clearing loop does nothing. `OpenStage` taps `area + ".Selected"` on whichever tab is showing, so this only works for areas on the story tab that appears first. That fits story mode. The new login also sets the opening-skip pref, which the old `Play` did not. That should be harmless, because stage select tests already log in that way.

Score attack has no such stage select walk here, so it keeps the direct path. It reads the stage info and data from the app config, sets the `Global` fields and loads the scene. The server it reads `continue_cube` from is now `Game.Server`, since the local `server` variable goes away. Items are no longer added by hand in that branch. Score attack callers that pass items probably need a look.

The existing board tests should still load the board and pass. They are the main check that the walk-through reaches `DralaVanPaz`. One test should pin the EliteForce case: playing with it chosen should reach the board with the cat left out. Another should pin that a chosen item is really present on the board, not merely granted in the player's inventory.